The send-flower panel has a handler for the server's PLAYER_SEND_FLOWER_RES reply, but nothing in the panel wires that handler up across its lifetime. The panel should begin receiving this reply when it is set up and stop when it is torn down. Then sending a flower gets its response handled, and a closed panel is not left with a dangling callback.

SendFlowerPanel already has onPlayerSendFlowerResponse, which casts the message to PlayerSendFlowerResponse. The panel's own code never adds it to Util.gameMan.msgMan, and whether anything else registers it still needs a look. The send path calls Util.gameMan.setDoing with SEND_FLOWER and 5.0f, which probably waits on this response. If the callback is not hooked to the panel's lifetime, the reply goes unhandled, or a destroyed panel stays referenced by the message manager. I'm applying the same pattern as the other widgets (DouB0Panel, StadiumRewardPanel, LeaderboardPanel2). I override initialize and terminate, call base first on setup and last on teardown, and add the callback for the MOL major id with the Thrift deserializer. I register per instance rather than globally because the handler is an instance method on the widget.

Edge case: terminate can run during shutdown, after gameMan or msgMan is already gone. So unregistering returns early if either is null. Registration assumes both exist when initialize runs. A test should check three things. Opening the panel lets a send-flower response reach the handler. Closing it removes the callback. Terminating with a null msgMan does not throw.